Some initializers carry redundant parentheses. The boolean arrays toggleTxt and RanktoggleTxt wrap every element as (true), and the toggle layout code wraps its coordinates the same way. This makes the code noisier to read and edit. The wanted outcome is the same values written plainly, with no change in behaviour.

In pubvar, toggleTxt holds seven elements and RanktoggleTxt holds six, and every element is written as a parenthesised true. The parentheses do nothing, because a parenthesised literal compiles to the same value. They only clutter the declarations and invite the question of whether something was meant to be computed there. The OnGUI code that draws the GUI.Toggle controls for toggleTxt[1..6] and RanktoggleTxt[1..3] has the same habit: it wraps the Rect y coordinates like (215) and (210). I'll strip the parentheses there too so the style stays consistent.

I am only changing syntax. Array lengths, element values and every coordinate stay exactly as they are. The indices the toggles read, and the shared.RankSelection(3) call, are untouched. I won't add or reorder any elements, because other code probably relies on these lengths and positions. A test would only need to confirm that both arrays still have their lengths and that every element is true. It would also confirm that the toggles are drawn at the same rectangles as before.